Loading an info CSV whose first five lines include one that Read_Chk_InfoCsv rejects does not count as a failure today: reading just stops early. A rejected header line should make the whole load fail, so callers do not go on with half-read settings.

Today the loop reads at most five lines while rp.Peek() is positive, and breaks on the first line Read_Chk_InfoCsv rejects. That break is the only reaction, so rt never records the rejection. The result probably depends on whatever rt holds otherwise, which likely reports success for a file with a bad header. I set rt to true once the streams are open, and set it to false just before the break. Deriving a failure from the loop counter afterwards would be less direct, and it would mistake a short file for a bad one.

Some edge cases. A file with fewer than five lines ends the loop through Peek and still counts as a success. Setting rt after the streams open means an open failure never reaches that assignment, so the catch path's value still needs a look. This fits with Csv_Header_L06, which now returns false for a short line instead of throwing, so that rejection reaches this flag. Tests should cover three files: a bad third line gives false, a valid file gives true, and a valid three-line file gives true.